When the stop-info server cannot be reached, Root's startup aborts. Awake never gets to fetching the route list, so RoutePort stays null and the next rotation call crashes. A failed or empty route-list reply also replaces the existing list with garbage. A network failure should leave the previous data in place and let startup and route rotation carry on.

Awake calls CallStopInfo synchronously, and that method uses Get, which can throw a WebException when the request fails. The exception escapes Awake, so the route fetch after it never runs. I'll catch WebException inside CallStopInfo and log it as a warning. On failure StopInfo keeps its old value and Awake continues to the route fetch. I'm catching only WebException rather than every exception, because a parse failure in SplitString is a different problem and shouldn't be silenced. The comment above the call in Awake currently says the route fetch is skipped on a throw, so it has to change.

In the route-list coroutine, the response text is split into RoutePort with no check on request.error or on an empty body. I'll yield break early in either case, which keeps the old RoutePort. UpdateRoutePort reads RoutePort.Length straight away, so a null list, for example when NetTips reported no network at startup, throws. I'll add a null check there so that a null list takes the else path and refetches.

Tests should cover four things. UpdateRoutePort on a null RoutePort recovers. A route URL that points at a missing file leaves the existing single-entry list intact. Building Root with the web proxy pointed at a dead port still ends with RoutePort populated. No "Exception" log appears.